When an entity is merged with a newer version loaded from storage, MergeVersions copies every field from the fresh copy over the in-memory object. Any value the user has already changed locally but not yet saved is silently overwritten. Merging should bring in the newer data only for fields the user has not touched, so local edits survive a version refresh.

Today CompanyGroupDetail.MergeVersions casts the incoming entity and assigns ChangeType, ExtraInfo, Justification, NewValue, OldValue, RegistrationDateTime, ResponsibleUser and TargetFieldName unconditionally, then takes VersionNumber. Local modifications are lost whenever a merge runs. The entity already tracks edited properties in DirtyProperties, so the simplest fix is to skip fields whose name is in that set and still take the fresh value for the rest. I considered comparing old and new values, but that can't tell a local edit from a stale value. The dirty set records intent directly. VersionNumber stays unconditional, so the object reflects the newer version and later saves aren't rejected as stale.

The same pattern repeats across generated-style entities: AmendmentNoticeDetail, CompanyGroupMemberApprovalInfo, UserAccess, MainSubjectOfActivity, DocumentsTypeClass, StringKeyValuePair and others. Each gets the same guard. Property names are string literals and must match what the setters record in DirtyProperties exactly, which probably still needs a check. A test should dirty one field, merge a fresh copy with different values, and confirm the dirty field is kept, clean fields are updated, and VersionNumber advances.